The link dialog accepts OK even when no target is given. It then closes with a link whose FileName, and so probably its Name as well, is empty. Pressing OK without a target should show a message and keep the dialog open so the user can fix it.

Right now the OK button carries DialogResult.OK. The form therefore closes as soon as OnOk returns, whatever OnOk decides. OnOk sets link.FileName from either the snapshot combo box, through IdOf, or from LinkTarget.Text. When Name is empty it copies FileName into it, then stores the link in m_CurrentLink. Nothing stops an empty FileName. That happens if the text box is blank, and probably also if IdOf finds no match for the selected snapshot, though I still need to check what IdOf returns in that case.

Validating inside OnOk alone would not be enough, because the button's DialogResult would still close the form. So I remove DialogResult from the OK button and set the form's DialogResult to OK myself, only once the checks pass. When FileName has zero length I show an asterisk-style MessageBox, "The link needs a target.", and return before touching m_CurrentLink. Cancel keeps its DialogResult.Cancel. If IdOf can return null, the Length check would throw, so I should confirm its behaviour.

A test should check that an empty target leaves the dialog open with m_CurrentLink unchanged, and that a valid target closes it with OK.